The screenshot coroutine that sets up a sow patch and a plow column before framing the "zones" shot uses local variables whose names do not match what they hold. The ones called "corner" and "row" actually store the plow column's centre and the sow patch's centre, and a loop flag is named `on` when it means the 3×3 candidate area is free of obstacles. Anyone reading the camera-focus math has to reverse-engineer which point is which. Please rename these locals so they say what they hold. The coroutine's behaviour and the shots it takes must stay exactly the same.

Right now the coroutine declares four floats: zoneCorner, zoneRow, zoneCornerY and zoneRowY. Once a clear 3×3 patch is found, it sets all four to the patch centre, patchX + 1 and patchY + 1. If a tree column with at least two trees turns up, only zoneCorner and zoneCornerY are overwritten, with plowX and the midpoint (ya + yb) * 0.5f. The camera then aims at the average of the two pairs. So the "corner" pair is really the plow column's centre, which falls back to the patch centre when there is no plow zone. The "row" pair is always the sow patch centre. Neither holds a corner or a row, and the comment above FocusOn already talks about centres and midpoints. The names simply contradict the code around them.

I plan to rename them plowCentreX, plowCentreY, sowCentreX and sowCentreY. The chained assignment that seeds all four from the patch centre keeps its meaning: the plow centre starts at the sow centre, so with no plow zone the average is just the patch centre, which is what the comment promises. I thought about restructuring this, for example keeping a nullable plow centre and only averaging when one exists. That would change control flow in a coroutine that has careful try/catch constraints around yield, so I am keeping it to a pure rename. The spelling "Centre" matches the existing comments ("patch centre", "A 3×3 patch's centre").

The search loop's flag `on` is set to true only when every cell in the 3×3 window is clear. That means Land.Clear, no BuildingId, no Resource, no Crop, no Weeds, no Plan and no Path. It also ends both inner loops early as soon as one bad cell shows up. "on" tells the reader nothing, so I am calling it `clean`. The early-exit conditions in both for headers and the following if have to change with it. Missing one would either fail to compile or, if some outer `on` existed, quietly change the loop, so I will check that every use is covered.

The edge cases stay as they are. If no patch is found, the four values stay at 0f, just as before. If plowX stays at int.MinValue, the plow centres keep the patch centre, so the average is just the sow centre. I am not touching the Y-midpoint arithmetic or the 1-wide plow zone height, Math.Abs(yb - ya) + 1. Nothing outside this coroutine should refer to these locals, since they are method-scoped, so nothing else should need to change.

For testing, the behaviour to pin down is the camera target and the resulting "zones" screenshot. Running the coroutine before and after the rename on the same seed should give the same FocusOn world position and the same zones, and it needs to cover both the branch with a plow column and the one without. A compile check confirms that no stale name is left.